When a record line is longer than its 570-character fixed part, DbfeContainer takes everything from position 570 onward. That text also contains the counterpart (GtSt) blocks, so the container repeats those blocks instead of holding only the trailing data part. The container should start right after the last counterpart block. Another record type has the same fault and should be fixed the same way.

Right now the constructor sets b to 0 and assigns DbfeContainer from Zeile.Substring(MinSatzLaenge + b) before the loop that reads the GtSt blocks. With b at 0 the second length check adds nothing. The start index never includes the space the blocks take up, so any record with AnzahlGtSt above zero has its counterpart data at the front of the container. The loop already adds up each block's Laenge into LaengeGtSt, so the correct offset is known once the loop ends.

I'll move the container assignment after the loop and set b to LaengeGtSt first. That makes the existing check Zeile.Length >= MinSatzLaenge + b meaningful, and it keeps the substring call from going past the end of the line. The first condition still requires more than 570 characters, so a line of exactly 570 leaves DbfeContainer unset. The loop itself still passes MinSatzLaenge + b with b at zero, and that stays as it is. A line whose blocks fill it exactly yields an empty container. The other record's constructor has the same pattern and gets the same reorder. Tests should check that the container begins after the last block for counts of zero, one and several. They should also cover a line ending exactly at the blocks, and the 570-character case.